After saving in the group leave policy popup, the parent page reloads with the user's session ID added to its address, where it shows up in the address bar and history. The reload should carry only the refresh flag and still behave as before.

There are two places where this popup sends the caller back after a successful action. One writes a script that focuses `opener`, sets its `location.href` to the current location plus `?fl=1&sid=` followed by `Session.SessionID`, and closes itself. The other, used after `Session["EmpDetails"]` is stored, does the same thing to `window.top.location.href` and then hides `#myModal`. In both cases the `sid` value is just the server's session identifier copied into the URL. The session cookie already carries that value, so the parameter is redundant and only leaves the identifier in places it does not belong.

I want to drop `&sid=...` from both script strings and keep `?fl=1`, `opener.focus()`, `self.close()` and the modal hide exactly as they are. I also need to check that no page reads a `sid` query parameter, since that is probably the only dependency. A test should confirm that after each path the new URL includes `fl=1` without any session value, and that the parent page still refreshes.